ImprimirInforme, the print-preview form under galriVik.Informes2, does not build. Its partial files import namespaces and libraries that nothing in the solution provides. We want the form to compile cleanly, with its printing behaviour unchanged, so the many screens that print through it work again.

This piece of ImprimirInforme opens with a long run of using directives. Several name namespaces that probably have no types in the project today: ExcelKit, TiendaEntrada, galriVik.Opciones, Pedidos, Seguimiento, tpv, Compras, Almacenes.Etiquetas, Almacenes.Regularizaciones, the Pedidos_y_Albaranes pair and Informes2.Presupuesto.Comun. A using that points at a namespace the compiler cannot find is itself an error, even if no type from it is used. I could add empty namespaces or placeholder types to satisfy these imports, but that invents structure. I would rather drop the imports this piece does not rely on. I keep galriVik.Informes2.Presupuesto, because this piece still refers to it.

Before dropping each import, I still need to check that no identifier left in this file resolves only through it. The build will flag anything I get wrong. The other ImprimirInforme partial needs the same trimming. The report classes the form instantiates also have to exist so its references resolve. The test is that the project builds, and that printing, exporting and emailing from the form behave as before.